Under Mono, after the MLU or JRU text-type box has been cleared, choosing the entry that is still selected leaves the box blank. Saving then asks for a type again, even though one was just picked. The user's choice needs to show and stick.

Both combo boxes, mlu_text_type and jru_text_type, are filled with language entries in this setup code. Somewhere the code clears a box by setting Text to an empty string, and SelectedIndex probably stays where it was. Under Mono, when the user then picks that same item again, the selection does not change, so the displayed text is not refreshed. The save check probably reads Text, finds it empty and asks for a type again. Resetting SelectedIndex to -1 wherever Text is cleared could also work, but I would have to track down every place that clears the box.

Instead I hook SelectionChangeCommitted on both boxes and write SelectedItem.ToString() back into Text. That event fires on a user pick even when the index is unchanged, and it sits right beside where the items are added. SelectedItem should be non-null when a pick is committed. A test should clear the box, reselect the same entry under Mono, and confirm that Text holds the entry and that saving proceeds.